Tidy up the startup and EULA code. A local variable is misspelled as "squrrielAppDir". A stream is built from the agreement text and never used. In the RTF property handler, a byte array holding RTF is named "xaml", which misleads readers. Behaviour must stay exactly as it is.

When there is no Squirrel event, or `result` is null, the launcher reads `squirrelID` from the app settings and gets the local app data directory from `UpdateManager`. It stores that directory in a variable misspelled `squrrielAppDir`. It then starts `processName` only if `checkEula` returns true for that directory joined with the ID. I am only renaming the variable to `squirrelAppDir`. The path is built the same way as before, and the comment about the eula-accepted marker stays correct.

The same cleanup covers the neighbouring EULA code. The dialog setup builds a `MemoryStream` from `eulaDoc` that nothing reads, and it hands the raw RTF straight to `DocumentXaml`. I can delete that stream, though the now-unused usings probably still need a check. In the rich text box handler, the bytes named `xaml` are really RTF loaded with `DataFormats.Rtf`, so I am renaming them `rtfBytes`. None of this changes behaviour, so there is no new test to write. A build and a quick EULA launch should confirm nothing moved.